A platform's "has multi-teeth items" flag flips whenever a plunger's assignment changes, even though it should only mean "rectangular platform with items". The platform's own assigned-items state ignores its plungers. Plungers also carry redundant copies of platform-level settings that are rolled up again. Both flags should be correct and settings held once.

Today `PrintStudioPlatform` builds `HasMultiTeethItems` with `UIAutoCompute` from `Parent.Rectangular` and whether the items contain anything. The `AssignedItems` binder in the plunger watcher also writes to it through `list.AnyTrue()`, so whichever writes last wins. That is the bug. The binder should feed the platform's `AssignedItems` instead, and it should be true when the platform has its own `Items` or any plunger reports `AssignedItems`. `HasMultiTeethItems` then belongs to its auto-compute alone. One catch: this binder only fires on plunger changes, so a change to `Items` alone probably won't refresh `AssignedItems`. I need to check whether the items watcher or something else covers that.

`PrintStudioPlunger` also holds `Configuration`, `IsPressProgramConservative`, `SupportsComputed`, `ComputeCollisions` and `SelectedIndex`. The platform only aggregates these back into its own properties. I'm dropping them and their binders so the platform holds these values directly. In the other class I'm also dropping the unused `ComputeCollisions` and `PreDefinedSupportsEffective`. I still need to look at every reader of these properties and find what now sets `SelectedPlungerIndex`. Tests should check that toggling a plunger's `AssignedItems` leaves `HasMultiTeethItems` untouched. They should also check that `AssignedItems` is true with only an assigned plunger, true with only platform items, and false with neither.